Our GUI test classes each carry their own copy of the same harness: a temporary folder, the licensed start-up that opens MainForm, and the timer that answers modal dialogs. The copies have drifted apart. One deletes its folder and another does not, one points the desktop folder somewhere that exists and another does not, and they fall back differently when no answer is left. The project-file tests should use one shared harness with the other GUI tests, so every class gets the same setup, cleanup and dialog handling, and a fix made once reaches all of them.

Right now ProjectFileTests sets itself up. It implements IDisposable and keeps its own _dir, _sample, _messages and _form. Its constructor creates the folder and points XDG_CONFIG_HOME at it, and Dispose disposes the form and deletes the folder. Start(Optional file) puts Global into the state it has after start-up for the Gartelor case, shows MainForm, moves a "C:\" working directory into _dir and can load a file. Click(MenuItem, answers) runs a 100 ms timer that finds the last visible modal form, records any msgbox_text in _messages, and answers through Reply on a BeginInvoke. Reply either runs an Action(Of Form), types a path into the file dialog's editable combo box and presses Open or Save, or presses the named button, falling back to the first button when that name is missing. This file also holds the assembly-level CollectionBehavior attribute that turns off test parallelization.

SettingsHelpTests and EvaluationToolTests each carry close variants of the same code, and the variants have drifted. SettingsHelpTests also sets XDG_DESKTOP_DIR and resets [Global]._factoryMode, but never deletes its folder. EvaluationToolTests takes extra company ids and clicks buttons as well as menu items. That drift is the real problem. A fix made in one copy, such as the desktop-folder one, does not reach the others, and temporary folders leak.

I'm pulling all of it into one abstract base class, TestStart, and having ProjectFileTests inherit it. The fields that subclasses still use become Protected, and _form becomes Friend. Start takes an optional file plus a ParamArray of ids on top of Gartelor, and a separate Licensed helper builds the Global state. Click accepts an Action, a ToolStripItem, a MenuItem or a Button and hands off to a single Answer routine. I considered leaving each class alone and only copying the missing pieces across, but that keeps the drift alive. I also considered composing a helper object instead of inheriting from a base. xUnit already creates one instance per test and calls Dispose, so a base class that implements IDisposable fits that lifecycle with the least wiring.

The assembly attribute has to move with the base class. It can appear only once in the assembly, and it belongs beside the shared harness whose global state it protects. ProjectFileTests keeps only what is its own: Copy, which still reads _dir and _sample, and RunsXml. Existing calls to Start(file) and Start() should still resolve. A String cannot bind to the enum ParamArray, so Start(file) picks the file overload, and Start() picks the ids-only one. The Click calls pass MenuItems, which the Object parameter still takes. Because MainForm, Global and LicenseCheck are declared elsewhere in the project, _form being Friend rather than Protected should not cause accessibility errors.

There are edge cases. The project-file tests now also get XDG_DESKTOP_DIR and the _factoryMode reset on Dispose, and both look harmless for them. The new Start disposes an earlier form if one exists, so a test that starts twice no longer leaks a window. I still need to check that the shared Answer keeps Reply's fallback to the first button when the named one is missing, and that it still answers "Cancel" once the queue runs dry. The project-file tests depend on both behaviours. SettingsHelpTests and EvaluationToolTests also need their own copies removed, and each needs to inherit TestStart.

For verification, the existing project-file tests should pass unchanged on the shared harness: open, save and cancel through the file dialogs, and message texts collected in _messages. I also want to confirm that each test's temporary folder is gone after Dispose, and that the tests still run one at a time.